When a big enemy tank is destroyed, the explosion effect appears but no explosion sound plays, so the kill feels flat. The helicopter boss has the same gap. Every big-enemy destruction should play an explosion sound at the wreck's position, alongside the visual explosion.

In BigEnemy there are two destruction paths. In each, once the enemy is finished off, the code instantiates the "ExplosionTank" resource one unit above the tank, sets "IsBigEnemyDestroyed" to "Yes" in PlayerPrefs, and then branches on the object name, for example "BigEnemyTank1". Nothing in either path makes a sound. HeliEnemy repeats the same shape in its own two death paths. I could put an AudioSource on the tank and play it, but the object is probably destroyed or switched off soon after, which would cut the clip short. So I'll follow the existing pattern and instantiate a standalone "ExplosionSfx" resource at the same position and rotation as the visual.

That prefab has to exist under Resources and should probably play on awake and clean itself up, which still needs checking. I have to add the spawn to both BigEnemy paths and both HeliEnemy paths so that no kill route is left silent. A test should check that a single destruction spawns exactly one explosion sound object.